The file-system plugin registry interface, and every field and constructor parameter that holds it, has a garbled name: IFileSysteevdaRenRegistry and fileSysteevdaRenRegistry. It is used across the extension loader, the extension AppService, the package exporters and the version-control refresh step. The name is hard to read, hard to search for, and does not say what the thing is. Rename it everywhere to a clear name that describes a registry of file-system plugins. Behaviour must not change.

In this loader the registry is a readonly, NotNull field that the constructor assigns. Its only other use is being passed to ModelOperatorApi when IModelOperator is registered, before any ComposeExtensions call. Elsewhere the same dependency drives LaunchSynchronizeProcess, Synchronize with a SynchronizeMode, AddSynchronizeStep, and enumeration of Plugins during module export. So it is a registry of file-system plugins, and IFileSystemPluginRegistry says exactly that. The current spelling is unclear and only makes the type harder to find.

I am doing a pure rename: the interface, every field, every constructor parameter, and every call site. The ModelOperatorApi registration and the order of registration stay exactly as they are, and no member of the interface changes. I am not adding an alias or an obsolete forwarding interface. This is an internal modeler type as far as I can tell, so a clean rename is simpler than keeping two names. I still need to check that no extension assembly built outside the solution references the old name.

Other places need the same update: the interface declaration and its implementation, ModelOperatorApi and its _fileSystemPluginRegistry field, AppService, SolutionPackageExporter, ProtectedModuleExportItem.Create, ModulePackageExporter, RefreshProjectStep, and probably the DI container registration and any test mocks. Constructor injection resolves by type, so the registration must point at the renamed interface. Nothing at runtime should change. The existing loader, exporter and synchronize tests passing after the rename is the check. A grep for the old identifier should come back empty.